In the Pointer script, the field that holds where the marker is currently heading is called `temp`. That name says nothing about its purpose and slows down anyone reading or tuning the bobbing motion. The field should get a descriptive name, and the behaviour must stay exactly as it is now.

The private Vector3 `temp` in Pointer holds the position the marker is currently easing toward. Start sets it to `finalPosition` and schedules `ResetPosition` after 0.5 seconds. Update lerps `transform.localPosition` toward it by `Time.deltaTime`. `ResetPosition` flips `isUp`, points `temp` at `initPosition` or `finalPosition`, and re-invokes itself. Nothing about this logic is wrong. The trouble is that `temp` reads like a throwaway scratch value when it is really the current destination, so I'll rename it to `target`. I considered a more specific name such as `currentTarget`, but the class is small enough that the plain name is clear.

The field is private, so it isn't serialized and can't be reached from outside the class. Since Pointer is declared partial, though, other parts of it may touch `temp`. I still need to search the project for those before renaming. I'll also update the Update comment that mentions `temp`. No test beyond checking that the marker still oscillates the same way should be needed.